The purchase-result window in the shop's Buying panel should visibly pop each time a purchase finishes, not only the first time. It should also never sit at zero scale, where a zero-scale check would treat it and its messages as hidden.

Today `iap.buy_done_window_scale` is a Scale tween toward `Vector3.zero` with `isFrom` set. The window therefore grows in from nothing, and its state at the start of the tween is a collapsed scale. The watcher tweens elsewhere are being given `kill: false` so they can be restarted. That suggests `Kit.Tween` probably discards the tween once it completes by default, which would explain why the window only animates on the first purchase. I also want visibility to treat a zero `localScale` as invisible. A from-zero scale would then hide the Buying, fail and done messages while the tween runs.

A PunchScale of `Vector3.one * 0.2f` with `kill: false` fixes both problems. The window stays at its real size and only bounces, and the tween survives to be replayed on each purchase. The code that plays `buy_done_window_scale` probably still needs a look, to confirm it restarts the tween rather than relying on a from-zero start. A test should check two things: two purchases in a row both pop the window, and the window's messages stay described as visible throughout.